In the code that compiles a fixed element's active namespaces into bytecode, the code generator is held in a local called `obj`. The name says nothing about what the value is, so the emitted calls are harder to read than they should be. The local should be named for what it holds. Behaviour and the generated bytecode must stay exactly the same.

The method casts the expression to a FixedElement and reads its active namespaces as a NamespaceMap. It fetches the current generator from the compiler once, into a local typed `object` and named `obj`. When the map is non-null, it does this for each binding: it calls `generateGetOutputter`, pushes the prefix, the URI and 0 through `FixedElementCompiler.generatorPush`, and then invokes Outputter's `namespace(String, String, int)` through `generatorInvokeInstanceMethod`. The comments already describe the value as "one generator", so `obj` is just a vague name. The related compilers are having their vaguely named locals renamed to role-based names like `receiverVar`, `validatorVar` and `collectorVar`, so this local should follow the same pattern.

I will rename it to `generator` and update its four uses in the loop. I am keeping it typed as `object` and keeping the static helper calls as they are. Switching to a typed generator with direct instance calls is the more obvious alternative, but it would be more than a rename. I would need to look at what `getCurrentGenerator` returns and what the helpers expect before doing it. This is a local rename only, so nothing outside the method changes. The existing tests for namespace emission on fixed elements should still pass, and the emitted bytecode should be unchanged, including the call order and the case where the map is null.